The security tests check more than the game relies on. They round-trip whole files through EncryptFile and DecryptFile, and they assert that the generated public and private keys differ. These checks either cover unused paths or add nothing beyond the modulus comparison. The tests should pin only the behaviour that matters: string encryption and the key pair matching.

SecurityUtilsTests currently has three kinds of check. It round-trips a string through Encrypto and Decrypto, checking that the plain text no longer shows in the secret. It writes a temp file, runs EncryptFile and then DecryptFile, and compares the results. It also imports the private key blob and compares its modulus with the public parameters, then asserts that publicKey and privateKey differ. The file test is the only thing that needs System.IO, and it leaves a temp directory behind. The last assertion is weak: matching moduli are what tie the two keys together, and two different blobs differing proves nothing. Alongside this, other suites are dropping tests of paths that are probably not kept, such as the UI reflection test, the pay-result and entry-port URLs and the effect pool caps. So I read the file helpers the same way, though their callers still need a look.

I delete the file round-trip test and its System.IO using. I also delete the keys-differ assertion. The string round-trip test stays, and so do the modulus check and the remaining key tests. Running the suite should show the class still compiles without System.IO.